The in-game debug log overlay can misbehave when messages are pushed from threads other than the main one. An entry can be lost, or drawing can break while the list changes under it. Logging from any thread should be reliable, and the overlay should draw and clear the list without racing those writers.

Right now `Push` appends straight to the shared `items` list. The GUI drawing code caches `items.Count` in `l` and then indexes `items[i]` in a loop, and the Clear button calls `items.Clear()`. All three touch one unsynchronized list. When a background thread calls `Push` while the main thread is drawing or clearing, the list can be corrupted, or the loop can index past entries that were just cleared. Entries can also silently vanish during a concurrent `Add`.

The simplest fix is to lock on `items` itself at all three sites: the add in `Push`, the whole drawing loop, and the clear. A concurrent collection or a queue that is drained on the main thread would also work. But the drawing code needs indexed access plus a stable count, and a lock keeps the structure unchanged. Holding the lock for the entire draw loop means a pushing thread blocks briefly during the draw. That is acceptable for a debug view. Any other code that reads or writes `items` needs a check to see whether it should take the same lock. A test should hammer `Push` from several threads while the overlay draws and clears, and confirm there are no exceptions and no lost entries.